In the client, "new bill"/refresh/re-search actions open a fresh instance of the form as a modal dialog. The old form stays open behind it until that dialog is dismissed. The fresh form should open normally and the old one should close at once. This should hold across all the forms that use this pattern.

Today RefreshForm in the cost item input form builds a new frmCostItemInput with the MdiParent and assist, then calls ShowDialog and Close. ShowDialog blocks, so Close only runs after the user dismisses the new form. Until then the stale instance lingers underneath, and the replacement runs as a modal window. The comments even describe this: "opens a fresh form modally", "closes only after the new modal form returns". The fix is to call Show instead, so Close runs right away. I am keeping the structure the same: construct, show, close, with the same try/catch. A wider refactor of how forms refresh themselves is out of scope.

The same pattern sits in many sibling forms: account item, role input, tax item, stock add, sell add, the query forms, and store-house update. Each needs the same swap, and several also need comment cleanup. One thing still needs a look: whether the new form really becomes an MDI child, or is a plain top-level window. The constructor probably sets MdiParent, but I should confirm. A test should check two things. First, that after the toolbar's button 0 is clicked with isNew false, exactly one instance of the form is open. Second, that the old one has closed while the new one is still showing.